The comments in this file have grown too heavy. Many of them carry worked examples, such as what a value looks like with its unit, how big each serial frame is, or how a font size rounds. Others restate how .NET or the surrounding try/finally behaves. This makes the export, serial-send and resize code harder to read, and the examples can drift out of step with the code. I want the comments cut back to the point a maintainer actually needs: why something is done, or a constraint that is easy to miss. Program behaviour must not change at all.

The file has two sets of comments. The Chinese inline notes are short. The English block comments are often longer than the code they sit above. In the CRC send path, the comment explains that the CRC covers the first SendLength bytes and is appended in the order CalculateCrc16 returns it. It then works through the arithmetic for the "startRead" and "nextRead" frames. The Excel exports explain why column 2 or a given index gets "m", "℃", "%RH" or "m3/h", and each adds a literal example string. The resize routine explains that sizes come from the stored tag values, and then walks through a DX example. The font comment lists several rounding cases as well.

The problem is not that these statements are wrong. They repeat what the next line already says, and they go stale easily. If a unit string or a frame layout changes, nobody updates the example. The "m3/h" comment adds nothing beyond the line strBuff += "m3/h", so I drop it completely. For the others I keep the sentence that carries intent and drop the illustration. That means: only column 2 gets a unit; units are chosen by data index; the folder comes from filePath, not fileName; font scaling uses DX only, rounds half to even, and a result of 0 is not a valid Font size. That last point is the real trap, so it stays. For the CRC I keep the final frame sizes, 8 and 4 bytes, because a reader checking a capture needs those. The "6 + 2" and "2 + 2" breakdown is what gets dropped.

I also drop three comments that mostly describe language or framework mechanics. One says the message box is skipped if Write throws, which follows from its place inside the try. One says Process.Start on a folder opens it through the shell. The third covers finally running on the early return and the fact that disposing a FileStream twice is harmless. Anyone reading the try/finally can see the first. The other two are general .NET facts and do not explain a choice made here. I considered moving that material into a header comment on the method instead of deleting it. But it would still be describing the runtime rather than this code, so deleting it is simpler.

There is a real cost to watch. Some of what I remove was pointing at details worth noticing, such as fs being closed in finally and also disposed. I am not changing that code. I am only no longer narrating it. I need to make sure every comment I keep still sits directly above the statement it describes. This matters most in the resize block, where the "sizes are always computed from the values stored at tagging time" explanation must stay above the Width/Height/Left/Top assignments. The note about scaleX/scaleY versus DX/DY and the form's Font also stays as it is.

The Chinese inline comments and the version tags like "//v1.61" stay untouched. They are outside the scope of this tidy-up, and the version markers probably serve as a change trail someone relies on.

No code changes, so nothing else in the project has to follow. There is no behaviour for a test to pin down. The check is that the file still compiles and that the exported workbooks, the sent frames and the resize results are unchanged. A quick diff of the built output, or a smoke run of an export, is enough to confirm that only comments moved.